Timing and menu code takes roundabout routes to do simple things. Race minutes and seconds go through float-to-string-to-int parsing, a phase value is cast twice, and a clip length passes through a temporary. The code should state its intent directly, with unchanged results.

Race time is split into minutes and seconds in two places, the end-of-race summary and the in-game HUD. Both floor the float, turn it into a string, then run int.Parse on that string. That allocates every frame in the HUD's Update. It also leans on float formatting, which is probably fragile for large values. A direct (int) cast of Mathf.Floor gives the same whole number for the times we handle, and the existing comments still hold: 125.7 gives 2 and 5. Both sites need the same edit so the HUD and the summary cannot drift apart.

In MenuManager, SayClipAndGoNext unboxes parameters[1] through int and then to Phase. Unboxing straight to Phase reads better. I should still check that every caller passing this array supplies a boxed Phase or int. SayType's clipLenght local adds nothing, so I will return clip.length directly. A null clip fails the same way either way. A test should pin the minute and second split at a boundary like 59.99 and 60.0, and check that the menu still moves to the right next phase.